The UI code calls the transform helpers, such as deleting all child objects, as extension methods on Transform. The project is moving these helpers to explicit static calls on the Utilities class. The level-up popup should use that form too, so that the call sites stay consistent and keep compiling.

UILevelupPopup clears its grid in two places. One is the teardown path that unsubscribes from UIMapEvents.OnAssetBundleLoaded. The other is the refresh path that hides the content and info text before it sets the level text. Both places call m_grid.DeleteAllChildObjects() as an extension method. Other UI code, such as UIVehicleRender, is being changed to call Utilities.FindNamedChildObject, Utilities.FindChildObjectNameStartsWith and Utilities.SetLayerRecursively with the transform passed as the first argument. That suggests these helpers are probably losing their extension-method form, so the old call syntax here would stop compiling.

The smallest consistent fix is to change both calls to Utilities.DeleteAllChildObjects(m_grid). This keeps the behaviour the same and matches the static style used elsewhere. Keeping the extension form alongside the static one would leave two ways to do the same thing. I still need to search the rest of the project for other extension-style calls to these helpers. The check that matters is that the grid still ends up empty after the teardown and refresh paths run.